The directory client is dropping Newtonsoft.Json and moving to the System.Text.Json and Azure.Core style already used by other models, under the new Garrolix.Directory.Client namespace. The person-with-media detail model still relies on Newtonsoft attributes and the old GARROLIX.Directory.Client.Models namespace, so it no longer fits the rest of the client and cannot be read from service responses. It should read from the same camel-case JSON keys as before, including nested photo links and the media list. It should be a read-only response object, like its sibling person models.

Right now DirectoryPersonMedia sits in GARROLIX.Directory.Client.Models. Each property is mutable and carries a Newtonsoft JsonProperty attribute naming its wire key: id, isPhotoPrivate, isEmailPrivate, lastName, firstName, middleName, displayName, netID, email, pvi, photo, officeAddress, officePhone, title and media. The file also pulls in System.Collections, which it does not need. The existing constructors end by assigning Photo, and I plan to leave them as they are.

The need comes from the wider move. DirectoryPhone now implements IUtf8JsonSerializable with hand-written Write and DeserializeDirectoryPhone methods. DirectoryPersonPrivate drops its attributes and gains get-only properties plus an internal constructor taking every value. Once Newtonsoft is gone, the attributes on this class do nothing, so nothing maps the payload onto it. I am moving the class into Garrolix.Directory.Client, adding #nullable disable, and importing System.Collections.Generic and System.Text.Json.

I could swap each attribute for a System.Text.Json JsonPropertyName and let the serializer bind it. That would not match its siblings, though, which use explicit static deserializers. So I am writing an internal static DeserializeDirectoryPersonMedia(JsonElement). It returns null for a JSON null and walks EnumerateObject, matching names with NameEquals on UTF-8 literals for the same keys the attributes used. Photo goes through HeadshotUriList.DeserializeHeadshotUriList, and each media item through DirectoryMediaBrief.DeserializeDirectoryMediaBrief. This model only comes back from the service and is never sent, so it needs no Write method and stays outside IUtf8JsonSerializable. That lets every property become get-only. To build it, I am adding an internal constructor whose parameters run id, isPhotoPrivate, isEmailPrivate, lastName, firstName, middleName, displayName, netID, email, pvi, photo, officeAddress, officePhone, title, media. That is probably the order a model factory passes them in.

On edge cases: a property that is present but JSON null is skipped, so it keeps its default. Nullable ints and bools stay null rather than becoming zero or false. A null media array leaves Media null rather than an empty list, so callers must still check for null. Unknown keys are ignored, as Newtonsoft did by default. Ints are read with GetInt32 and booleans with GetBoolean, so a value of the wrong kind will throw rather than be coerced. Newtonsoft was probably more forgiving there, and it is worth keeping in mind if the service is loose about types.

Other code needs a look. Making the setters private-to-constructor breaks any caller that builds or edits a DirectoryPersonMedia through setters, including object initializers. The public constructor still works. Whatever operation returns this type has to call the new deserializer, and HeadshotUriList and DirectoryMediaBrief must expose their own Deserialize methods. Anything still importing the old Models namespace has to switch to Garrolix.Directory.Client.

For tests, the stub-backed DirectoryTests collection is the natural home. A case should fetch a person with media from the stub and assert that the scalar fields come back. It should also check that photo links and every media brief in the list are filled in, and that a field sent as null stays null rather than taking a default value. That pins the key names and the nested calls. A typo in a UTF-8 key literal would otherwise fail silently by leaving the field empty.